When I type into the Hue, Saturation or Value box after moving a colour bar, the resulting RGB is wrong. The typed handler reuses stale values for the other two HSV components. Typed values should combine with the current positions of the other bars, just as scrolling does.

Each typed-box handler sets only its own field, such as Hue = value, and then calls into the HSVtoRGB path. HSVtoRGB reads all three fields: Hue, Saturation and Brightness. The two fields the handler doesn't touch keep whatever they last held. If the user has since changed the colour another way, for example by scrolling RedBar, those fields no longer match the HSV bars. The comment even says the other two "keep their last values". The scroll handlers, by contrast, probably read all three bars. So typing gives a different colour than dragging the same bar to the same position.

The fix is to load the other two fields from HueBar, SatBar and ValueBar alongside setting the typed one, in all three handlers. That mirrors the scroll handlers and avoids tracking when the fields go stale. I would rather not recompute HSV from RGB, because that can lose hue at grey or black. The comment needs updating to match.

Tests should scroll an RGB bar and then type digit by digit, since each keystroke fires the handler. They should assert both the RGB boxes and the RGB bars, covering hue, saturation and value.